The countdown prompt windows in the PyThunk UI have two problems. First, their timer and message labels ask for a font named "Ariel", which isn't a real font, so text falls back to some default face and doesn't look as intended. Second, the countdown timer keeps ticking after the form has closed and updates a window that no longer exists. Both should be fixed so the prompts render in Arial and the timer stops cleanly when the form closes.

Each layout branch builds its labels with new Font("Ariel", ...). That covers the timer label at timerFontSize and the message label at 24 in one branch and 64 in the other. "Ariel" is a misspelling, so GDI+ quietly substitutes a fallback family instead of failing, which is why this went unnoticed. The fix is simply to spell it "Arial" in all four places. I'll leave the sizes and alignments alone.

The timer is created and started inside a handler. From the way it's declared there, it is probably a local captured only by its own closure. Nothing disposes it, so once the form closes the tick handler can still fire and write to disposed labels. The existing FormClosed handler further down can't reach that local. So, right after timer.Start(), I'll attach a second FormClosed handler that disposes the timer, and add a short comment explaining why. Moving the timer into a field would also work, but it adds state that only this setup code uses. Multiple FormClosed subscribers are fine, and disposing the timer also stops it. I still need to check whether the tick handler itself closes the form and whether other prompt classes have the same pattern. A test should open the prompt, close it, wait past one interval, and confirm no tick fires.